Several report test classes each define their own private helper that turns a printed number's comma decimal separator into a dot. The helper goes by N, Num or Dot depending on the class, and in one place it takes an array rather than a string. BuildTests does the same thing with an inline lambda. The copies drift apart and make the assertions read inconsistently. I want a single shared way to normalise the decimal separator in rendered text, used the same way by every test class, so that report tests pass under any culture.

Right now POCE15aPOCE47Tests has its own `N(s As String)` that replaces "," with ".". C055aC078Tests has the same function under the name `Num`. FichasPOCE01Tests calls it `Dot`. C004aC052Tests has an `N` that takes and returns a `String()`, so its calls look like `N(Lines(...))`. BuildTests does `Select(Function(s) s.Replace(",", "."))` inline. All of them exist because the rendered text uses whatever decimal separator the current culture gives, and the expected values are written with dots.

The `Render` module already holds the shared `Lines` helper every test calls. That makes it the natural home for one `Dot(text As String) As String` function. Being a module member, it can be used unqualified from all the test classes, much as they already call `Lines`. I'm choosing the string-to-string shape over the array form that C004aC052Tests uses. It composes with `Select(AddressOf Dot)` the way most call sites already do. In C004aC052Tests I have to add `.ToArray()` so the assertions still compare against the arrays they did before.

With the shared helper in place, the private copies in this file and in the other test classes must go. A private member named `Dot` in FichasPOCE01Tests would shadow the module function anyway. In this file, every `AddressOf N` becomes `AddressOf Dot`, including TextBox40, TextBox41, TextBox7, TextBox43, TextBox44 and TextBox60. I should search the project for any remaining `N(` or `Num(` calls I might miss.

The behaviour stays exactly the same: a plain comma-to-dot replace. That means a thousands separator would also be rewritten, but the expected values here are all small enough that none shows one. Assertions that deliberately check the comma form, such as the "7,00" check on TextBox98, must stay un-normalised. The existing tests pin down the outcome. They should pass unchanged under both comma and dot cultures.